When the application runs under a culture other than Italian, ingredient costs are read wrongly. The cost box turns a typed dot into a comma before validating and parsing. Under a culture such as en-US, "3.5" can then be accepted as 35 instead of 3.5. Cost entry should honour whatever decimal separator the current culture uses, while Italian users can still type either a dot or a comma. The same applies to the other edit windows and the discount dialog.

Right now the ingredient window's ValidaCampi passes txtCostoIngrediente.Text through Replace(".", ",") before ValidaDouble checks it. GetFromForm applies the same rewrite before decimal.Parse fills Ingrediente.C. Keeping the two rewrites identical is deliberate, so that the text that is validated is the text that is parsed. The fault is the hard-coded comma. It is only the decimal separator under it-IT. Under a culture where the comma groups thousands, "3,5" probably passes ValidaDouble, and decimal.Parse reads it as 35. The cost is stored ten times too high, and no error appears.

Parsing with the invariant culture is one option, but Italian users type commas, and that would break them. Instead I keep the rewrite and target NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Under it-IT the behaviour is unchanged: "12.50" and "12,50" both become "12,50". Elsewhere, a dot maps to the culture's own separator, or stays a dot. I make the same change at both call sites so validation and parsing still match, and I update the comments so the examples say they hold under it-IT. The file needs System.Globalization.

The identical pattern appears in the other ingredient window and in the pizza, portata and bevanda windows. The discount dialog uses the char overload of Replace, and it has to move to the string overload. While in those windows, I also add a check that the type combo has a selection, because GetFromForm casts SelectedValue to Guid. A test should pin that under it-IT both "12.50" and "12,50" yield 12.50m, and that under en-US "12.50" yields 12.50m rather than 1250m.